The order settings form no longer fits with the rest of the app's shared helpers, and it is ambiguous about which control classes it builds. Several things need fixing. The lot number and foreground setting panels must come from the ZALNETIX controls. When the summary list has not been loaded, saving the settings should trigger a profit/loss refresh instead of the old summary notice restart. The confirmation shown after a combining-setting change should use the same message dialog as the other screens. The goal is a form that compiles and behaves like its sibling panels.

Today the form builds `m_CtrlLotNumberSetting` and `m_CtrlForeGroundSetting` from the unqualified names `LotNumberSetting` and `ForeGroundSetting`. Which classes those names resolve to depends on the `using` directives. The file already imports `Penguin.Controls.CustomControl` and aliases `OrderSetting`, so the bare names are probably ambiguous or point to the wrong class now that the ZALNETIX panels are the intended ones. I could add another alias for each, but I would rather write the full name, `Penguin.Controls.ZALNETIX.LotNumberSetting` and `Penguin.Controls.ZALNETIX.ForeGroundSetting`, at the construction sites. That keeps the choice local and obvious. I still need to check that the field declarations use the same ZALNETIX types, otherwise the assignments won't compile.

In the save path, when `loadedSummaryList` is false, the code calls `SummaryNotice.Instance().RestartRequest()`. The intent in the surrounding comment is to refresh account figures when the summary list is not available. I'll replace that call with `AccountInfoWorker.Instance().RequestProfitLoss()`. The guard stays the same: when the list is loaded, nothing extra is requested. The chart-restart loop after it is left alone.

The combining-setting confirmation currently goes through `PenguinMessageDialog.Show`. The sibling controls are being moved to `CommonUtility.ShowMessage` with the same argument shape: title, null header, message, and owner. I'll follow that. Title and message still come from the `OrderSetting` resources under the same keys, and `this` stays the owner, so users should see the same text. Only the dialog helper changes.

I'm also adding the alias `DisplayResolution` for `Penguin.AppCode.ThemeManager`, matching how the other files alias `ThemeManager` under local names. Why this name was picked is unclear to me, and I need to confirm where the form actually relies on it. A test should cover three things. First, saving with the summary list not loaded issues exactly one profit/loss request, and saving with it loaded issues none. Second, the combining confirmation shows the resource title and message owned by the form. Third, the two panels are of the ZALNETIX types and still fill `pnDisplay`.